In the message rule editor, the blue underlined parts of a rule's description (for example "specific words" in a "starts with specific words" condition) are meant to be clickable: clicking one should open the word-entry dialog, and the words entered there should replace the placeholder. Under Mono the underline and colour land on the wrong stretch of text, so clicking the visible link does nothing useful. Users cannot fill in condition words from the description. Links should be formatted exactly over their own text, and a click inside one should let the user set its words and save them.

The description box `rtbRule` is built piece by piece by `AddNormalText` and `AddUnderlineText`. Each one remembers where the text ended, appends the new piece with `AppendText`, then selects from that point and sets font and colour on the selection. The selection length passed is `rtb.Text.Length - 1`, which is a length and not an end position, so it only works because the control clamps it to the end of the text. Under Mono, a range selected after `AppendText` is formatted at shifted positions. The underline and blue colour end up beside the link text rather than on it. The click handling probably decides whether the caret stands in a link from the formatting at that spot, so a click on the visible words is not recognised as a link.

I could try to fix the offsets, but they shift in a way I can't predict. The more robust approach is to stop formatting text after it is added. I'll put the caret at the end with a zero-length selection, set `SelectionFont` and `SelectionColor` there, and then call `AppendText`, so the new text takes the pending format as it goes in. That needs no range arithmetic at all, and it removes the odd length argument. I'll change both helpers the same way and note the Mono reason in a comment, so nobody restores the append-then-select order later. Normal text still has to reset to black and the plain font. Without that, text after a link would inherit the underline, since format now carries forward from the insertion point.

A test should pin down the whole user path, not just the formatting. I'll set up a rule with id 61 named "Orders". It gets one criteria row using `f_criteria_id` 2 with the placeholder "starts with specific words", plus one action row. The test then opens `MessageRule`, selects that rule in `clbRules`, and puts the caret four characters into "specific words". That is inside the link, not at its edge, which is where a click would leave it as the mouse button is released. `OnMouseUp` is protected on `Control`, so I'll invoke it by reflection with a left-button `MouseEventArgs`; that needs `System.Reflection`.

The word dialog opens modally, so the test can't drive it inline. A timer polls `Application.OpenForms` for a visible `AddWords`, stops itself, types "ORDER" into `tbEntry`, and presses `btnAdd` and `btnOK`. Then the test presses `btnSave` and `btnClose` on the rule dialog. The assertion reads `text_to_match` back from `t_rule_criteria` and expects "starts with 'ORDER'". That proves the click reached the right link and the words were saved. If the link were misformatted, the dialog would never open, and the stored text would not change.

The existing test that looks up rule 60 has an inline loop to find the rule's index. I'll move it into a `RuleIndex` helper that returns -1 when the id is missing, and use it in both tests. The new test also sets `App.Instance.User` only when it is null, matching how the dialog expects a user.